This view model holds state for whether a record was created by the vessel, whether the next due date is mandatory, and whether the company field is enabled. None of it can be read or bound from views, so screens cannot react to it. Expose this state as bindable properties that raise change notifications.

The class already carries backing state for `_isCreatedByVessel`, `_isNextDueDateMandatory` and `_isCompanyEnabled`, probably declared earlier in the file, but nothing exposes it publicly. XAML bindings and other view models therefore cannot read or set it, and a change would never reach the UI. The nearby properties, such as the inspection flags with their partial `On...Changed` hooks, show the class's notification style. Sibling view models across the module need the same kind of simple accessor.

I'll add three public bool properties. Each returns its field, and its setter assigns the field and calls `RaisePropertyChanged` with a lambda, matching the simple pattern used elsewhere. I'm not adding an equality guard or partial hooks, so every set raises the notification even when the value is unchanged. I still need to confirm the three backing fields exist with exactly these names. A test should set each property and assert that `PropertyChanged` fires with the matching name and that the getter returns the new value.